When I exit the notepad with unsaved text, answer yes to saving, and then cancel the save dialog, the notepad should stay open with my text intact. Cancelling the save should mean "don't exit yet", not "throw the work away".

The exit path runs through the private handler rtb_Exit. When the box holds unsaved text, it asks whether to save. A "Yes" answer opens a file dialog. What probably goes wrong is that the handler closes or disposes the form whatever that dialog returns, so a cancelled save still ends the session. I still need to look at rtb_Exit itself and see how it treats the dialog result. The fix belongs there: when the save dialog does not return OK, the handler should return without closing. The "No" path should keep closing as it does now.

The test creates a Notepad with no owner, shows it, and sets box.Text. It then calls rtb_Exit through reflection inside the Dialogs.Answer helper, which presses "Yes" on the prompt and then "Cancel" on the file dialog. The test should pin down two things: the form is not disposed, and the text is unchanged. It disposes the form itself afterwards.